The weight columns on stock-taking items are mapped with a bare cast number, (LinqToDB.DataType)52, as their data type. That number says nothing to a reader and is easy to get wrong. These mappings should name the decimal type directly, and the stored values and nullability should stay as they are.

Right now StockTakingItem maps OriginalNetWeight and MeasuredNetWeight as non-nullable double properties. Their LinqToDB Column attribute sets DataType to the integer 52 cast to LinqToDB.DataType. The intent is clearly a decimal column. The literal hides that, and it would quietly point at another type if the enum numbering ever differed. I'll write LinqToDB.DataType.Decimal instead and keep CanBeNull = false as it is. I could drop the DataType and let double map to its default, but that would probably change how the column is typed in the database. Naming the member is the safe cleanup.

The same cast shows up on ShippingItem's document and measured weights and prices, and on Pallet.Weight, which is nullable. Those get the same treatment so the entities stay consistent. A mapping test should confirm these properties still resolve to DataType.Decimal with unchanged nullability. It should also check that a weight like a fractional net weight round-trips without precision change.